The admin tests in the phone app's UI suite miss two things. After an admin logs out and lands on the search screen, pressing Back may return to the signed-in area, and no test guards against that. Nothing checks what an admin sees when the network drops either: saving a new center or category, or pulling to refresh a center's users or a category's centers, should show the generic error alert ("حدث خطأ") and leave the admin on the same screen. These cases need coverage so that regressions are caught.

Right now the admin test class has LogOutShowsTheSearchPage, which only waits for searchPage after the "LogOut" menu item. On the center side, log-out used Navigation.PushModalAsync to show the search page, and that leaves the signed-in page underneath, so Back could return to it. The center drawer is being changed to replace Application.Current.MainPage. The admin drawer probably needs the same fix, and I still need to check how it handles log-out. Either way the test should press Phone.Back and assert that the screen is still searchPage, so I am renaming it to say that.

For network loss I need the API to go down partway through a flow. The shared base is getting StopApi and a Refresh helper that pulls a ListView and waits until the spinner stops. AddCenter fills the whole form before Tap("Save"), so the cleanest way to cut the network just before saving is an optional Action beforeSave that runs right before the tap. That keeps the existing callers as they are and avoids copying the form-filling code. I also need System for Action. Once the API is down, AddCategory can run as usual and should raise the second alert. Each save should leave the admin on AdminAddNewCenter or AdminAddNewCateg, not navigate away.

The refresh test goes from Categories to Phones to "North Repair Center". It waits for CenterDetails and for two rows in CenterusersListview, so the data has loaded before the network stops. After that it refreshes and expects the alert, goes Back to Category_Centers, refreshes datatestListView and expects a second alert. LastAlert takes an index, so the tests pin down how many alerts there are in order as well as their text.